Setting up the "DALRERIX 32x19 mm" label form fails with an exception when a form of that name already exists on the printer. It should instead skip the add and move on to checking that the existing form has the right size, so setup can be re-run.

Right now the code calls AddForm with the 32×19 mm FormInfo and reads Marshal.GetLastWin32Error. If the add fails, it throws a Win32Exception unless the error is 183. The comment says 183 is meant to cover the case where the form already exists, so that flow reaches the GetForm size check. But the duplicate-form case probably reports error 80 (ERROR_FILE_EXISTS) rather than 183 (ERROR_ALREADY_EXISTS). So that case is never let through and setup throws on any second run.

The fix is to compare against 80 and update the comment to match. I am replacing 183 rather than accepting both codes, because the intent is one specific "form exists" condition. Any other failure should still throw. The size check that follows stays as it is. A test should pin down three things: a second run with the form already present gets past AddForm into the GetForm check, a fresh add still works, and other errors still raise Win32Exception.